Picking up a weapon or hat while the hero has nothing equipped in that slot breaks the "better item" inventory highlight. It should light the inventory toggle effect instead, since any item beats an empty slot. The check should also use the actual picked-up item.

When a put-to-backpack event arrives, the handler passes an identifier to CheckBetterItems. That is the game item's instanceID when one exists, otherwise the itemID string. The check then looks the item up again. Further down, it casts the item to Weapon or Hat and reads hero.weapon.damage or hero.hat.armor directly. If the hero has no weapon or no hat, that dereference fails. So the first pickup into an empty slot never turns on _ToggleInventoryEffect.

I want to pass param.gameItem itself. This avoids a round trip through an ID that may resolve to a different instance. The CheckBetterItems signature probably needs to accept the item directly, and any other callers still need a look. Then I guard each comparison so that a missing equipped item counts as "better". I am choosing this over skipping the check on null. When gameItem is null, the call gets null; the method's own item handling should probably tolerate that. A test should cover picking up a weapon and a hat with empty slots, picking up a weaker item (no effect), and a stronger one (effect on).